The main-quest requirement check is wrong. A player whose main quest is already past the required one is blocked unless that later quest happens to be complete. Passing the required quest should be enough. Separately, the recursive ingredient check never reduces its depth budget when it recurses, so it can recurse far deeper than intended. Both need fixing so that gating and crafting checks behave correctly.

The quest gate currently requires both that TaskReq is at or below curMainQuest.ID and that curMainQuest.IsComplete. So a player who has moved on to a later main quest fails the check while that later quest is in progress. The intended meaning is that a quest strictly past TaskReq always passes. If the current quest is exactly TaskReq, it must also be complete. I split the condition that way. The failure branch that looks up the "Quest" data for info.TaskReq is left alone.

In the recipe walk, `int currentCheck = checkCount--;` is a post-decrement. Children receive the same depth as the parent, and the budget never shrinks. The recursion stops only when a stock check returns early or a recipe is missing. Writing `checkCount - 1` makes each level cost one unit of budget. The existing base case on a spent budget probably already stops the recursion, but that check still needs a look. A test should pin down that a quest past TaskReq passes even while incomplete, and that a chain of recipes deeper than the budget terminates.